The article lists on the articles form let several rows be selected at once. The profit and cost lists, like the other list views in the app, should allow only one selected row. Edit and delete act on a single article, so a leftover selection can make them hit the wrong one.

The profit and cost article list views in this designer file set FullRowSelect, but MultiSelect keeps its default of true. When code or a test sets Items[n].Selected = true, the row that was selected before stays selected. The currency test already works around this by clearing SelectedItems before picking a row. Actions that probably read the first selected item, such as edit and delete, may then act on a stale row instead of the one just chosen. The fix is to set MultiSelect = false on both lists. That makes selecting a row replace the previous one, so every caller doesn't have to clear the selection by hand.

The same gap exists in the other forms' lists: currency, cost items, profit items, credit contracts, bank accounts, banks, start saldo and transfers. I'll make them all consistent and drop the manual Clear from the currency test. A new test should add, rename and delete a profit article and a cost article. It should also confirm that an article isn't duplicated and that the list shows the expected names afterwards.